When a resource archive is damaged, or lacks the entry asked for, the lookup returns null but leaves the archive file open. Anything that then tries to rewrite that archive can fail, because the file is still held. Writing an archive has the same problem: if anything goes wrong partway, the output file stays open. A damaged archive should be released as soon as the lookup gives up, so that it can be replaced straight away. The written archive should likewise be released after a failed write.

Right now GetStreamFromZipArchive builds a ZipInputStream over File.OpenRead inside the try. It sets the password and walks the entries with GetNextEntry. On an exact name match it returns the stream, and the caller becomes its owner. There are two other ways out, and neither closes the stream. One is the loop running out without a match, which falls through to the null return. The other is an exception, for instance from a file that is not a zip at all, which is logged and returns null. The local lives inside the try, so the catch cannot reach it. WriteStreamToZipAchive has the same shape around File.Create and ZipOutputStream: when it throws, the archive stays open. Closing the zip stream probably closes the file under it as well.

I can't wrap these in a using block, because the found stream is the return value and has to stay open for the caller. So I declare the stream before the try, starting at null. I close it after the loop when nothing matched, and close it in the catch when it is not null. The null check covers File.OpenRead itself throwing, where there is nothing to close yet. On the success path of the write, the stream is presumably closed already at the end of the try; I should confirm that rather than close it twice.

The user settings code has the same leak. Loading should close its FileStream on an exception. Saving should close the file in a finally around Serialize, and still let the exception reach the caller. A test should write garbage to res.zip and check that the lookup returns null. It should then write a real archive to the same path, which only works if the file was released, and read the single byte back through the lookup.